The darkened tint of the filter button icon ignores the constant meant to set it. Darken writes its own fixed grey value, so changing the constant has no effect. Tuning the darkened grey should take one edit, and the constant's doc comment should describe what it controls.

Right now `Darken` sets `filterIcon.color` to a new `Color` built from a literal 0.45 for r, g and b. Separately, `DARKENED_RGB_COLOR` is declared as 0.45f, but nothing uses it. Its summary comment even admits that changing it alone does nothing. The two values match today, so what users see is fine. The risk is the next person who edits the constant and sees no change in the tint.

The fix is to have `Darken` build the colour from `DARKENED_RGB_COLOR` for all three channels. That leaves the tint as it is now, 0.45 grey, and `Color` probably keeps its default alpha as before. I will also rewrite the summary so it says what the constant means rather than warning about the mismatch. `LightUp` does not need to change. A test, if one exists, should check that after `Darken` the icon's r, g and b all equal the constant.